The Ouija board, tricycle and music box rewards each carry their own copy of the same "show the sprite once the journal unlocks it" block, comment included. I want that behaviour in one place, unchanged, so a fix to how unlock visibility works lands on every reward at once.

Right now Ouija_Item.Update computes unlocked from JournalMgr's hasOuija and, only when unlocked differs from shown, updates shown and sets the SpriteRenderer's enabled flag. Writing only on that change is deliberate: the journal's showcase may blink the sprite, and writing enabled every frame would undo the blink. Tricycle_Item and Musicbox_Item do exactly the same thing with hasTricycle and hasMusicBox. I'll put the block in World_Item as a static helper that takes the GameObject, the unlocked flag and shown by ref. Ouija_Item and Tricycle_Item derive from MonoBehaviour, not World_Item, so a static helper serves all three, where an instance method would not.

The ref parameter matters, because the later `shown &&` use check must see the updated value in the same frame. A null JournalMgr still gives false, because the && stays at the call site. A test should check two things: the sprite flips when hasOuija becomes true, and enabled is left alone while the unlock state holds.